The modal-stack tests for the core screen system only exercise a bare test screen built from TempControl and drive the stack by calling its API directly: RestorModal, SetLock, QueueDialog with made-up text. They show the stack works in isolation, not that the game's own screens use it correctly. I want the same behaviours checked through screens a player actually opens: the map and its town window, the operation and tactics screens, the equip shop's dialogs, and the mission select's guides. The scenes should be built the way the Player builds them and driven by clicks, so regressions in real flows get caught.

Today each test opens a TempControl subclass that counts right-clicks and lets TempControl.Start register it with CoreModalControl in one frame. The test then calls RestorModal, SetLock or DialogControl.QueueDialog by hand and destroys the objects at the end. Everything asserted is true of that synthetic screen. None of it shows that MapSceneControl, OperationControl, the equip shop or MissionControl push, lock and restore the stack as intended, and that is where the bugs would surface.

So I will load real scenes instead. I set SceneManager.sceneBuilder to Player.SceneBuilder.Build, call LoadScene, and run enough frames for the scene to settle. The map needs a few hundred frames; the shop and mission select need fewer. I drive the screens by finding buttons by hierarchy path and sending a pointer click through ExecuteEvents on the current EventSystem. That is the path a player's click takes, so it is a truer test than calling CoreModalControl.ExecuteEventClick or the control methods. I could keep TempControl and only add scene tests beside it, but then the synthetic tests would mostly duplicate the real ones and would keep asserting things no shipped screen relies on. The paths are brittle by nature, so I assert NotNull on every clicked path to make a renamed object fail clearly.

Real scenes leave state behind, which the old tests never had to undo. The class becomes IDisposable. After each test it clears sceneBuilder, replaces UserDataSet.Save with a fresh UserDataSet, and resets RootManager.isStart, so the next test starts its load cleanly. The default frame step goes up from three to five, and RightClick waits that many frames after releasing the button, because real screens animate before changing state. Once the tests use UnityEngine's own types alongside Xunit, Assert is ambiguous, so I alias it to Xunit.Assert. The generic collections and Expander usings drop out.

The scenarios map onto the old ones. For locking and top-only input, I open the operation screen from the map menu, then a division's tactics over it. The tactics screen must be shown, hold input and sit on top of the stack, and the operation screen must be locked. A right-click must not reach the operation screen's back-to-map action, so the active scene stays OperationScene. After Apply, the operation screen has input again, and a right-click returns to the map. For restoring without reopening, I open the town's window and press Turn. The window closes, but the map stays topmost and without input. I assert within about thirty frames, after the half-second close but before the enemy turn takes over.

For dialogs, the equip shop gives a natural queue. Reject-all asks a yes/no question, and selling an item that is not held is refused with a check dialog behind it. The test pins the order by the shown texts, pins that the check has only OK (neither Yes nor No exists), and pins that the shop regains input only when both are closed.

Guides are awkward. Nothing in the shipped flow seems to queue one; DefaultNodeEventClass.SetHowtoQueueInfo probably has no caller, which is worth confirming. So I queue two pages for id 1 before loading MissionScene, as that code would, and check three things: the select screen is locked, Next steps from page one to page two and then hands input back, and the count for id 1 ends at zero.